Two behaviours of the MSX-E tooling have no test coverage. Editing or adding an entry in the manually maintained device list must be refused when the serial number already belongs to a different system, and edits and IP updates that are accepted must persist to disk. The transducer database must also write out exactly what it holds and read it back unchanged, rejecting duplicate identifiers. Both need regression tests so a later refactor cannot quietly allow two systems to share one serial, or lose transducer fields on a save and reload cycle.

The manual list is edited through MSXEXmlConfigurationFile, whose Edit, Add and UpdateIpAddress methods return status codes rather than throwing. I want a test that pins those codes to concrete situations. I seed the list with two systems, serials 100251 and 100252, with WriteManualList. The test class already uses that helper with and without arguments, so I call it again with no arguments in a finally block. That way a failing assertion cannot leave a seeded list behind for other tests. Editing index 1 to take serial 100251, which system 0 already has, should return -3. Editing index 2 should return -2, because the list holds only indexes 0 and 1. A legal edit of index 1 that changes its IP and alias should return 0, and Add with a serial already in use should not return 0.

Checking return values alone is not enough, because a write could fail silently. So I build a fresh MSXEXmlConfigurationFile after the calls and read the list back. I expect the IP set through UpdateIpAddress on the first entry, the alias "c" from the accepted edit on the second, and MsxeCount still at 2. That count also shows the refused Add left no extra entry. I pass "A-D100251" as the third argument to UpdateIpAddress. Its exact role still needs a look against the implementation, but it probably identifies the device by its serial.

For TransducerDatabase I want a round trip through a temp file. I add an LVDT transducer with identifier 200. A second add with the same identifier but a different type should return -1. I then add a half-bridge with identifier 201 whose values differ from the first, save with SaveToFile, and load into a new database with LoadFromFile. I expect two transducers. Transducer 201 should come back with its name, its type cast to ulong, and its range of 5.0 intact, so I know the fields are serialised rather than defaulted.

Removing identifier 202, which was never added, should return -1, which covers the not-found path. I write to a fixed file name under the temp path. Each save overwrites that file, so reruns do not depend on leftovers. No production code changes here; these tests only fix the current contract in place.